The HistoryTests class carries its own private helper for inserting a throwaway Computer row. ServiceTests in the same test collection already has one that does the same insert and can also take an optional device name. Two copies of the same fixture setup can drift apart. For example, the Computer insert columns or default Type might change in one place and not the other, and tests would then quietly set up devices differently. I want the history tests to create their test devices through the single shared helper, so that device setup is defined in one place for this test area.

HistoryTests has a private static Device() that inserts into Computer with DeviceName set to "dev-" plus six hex characters of a fresh GUID and Type set to "Workstation", then returns the new id. ServiceTests has an almost identical private static Device(string name = null). The only difference is that it uses the given name when one is passed and otherwise falls back to the same generated "dev-" name. The history tests that call Device() without an argument get exactly the same row from either helper, so the copy in HistoryTests adds nothing and can drift.

The smallest fix is to make the ServiceTests helper internal and delete the HistoryTests copy. Every call site in HistoryTests then becomes ServiceTests.Device(): the Historicalize run test, the retry test that also inserts a PROV_RETRY_ACTION row keyed on the device, and the inject test that passes the device straight into Historicalize. I considered moving the helper into a neutral shared fixture class. For one helper used by two classes in the same namespace and collection, an internal method on the existing class is enough and changes less. LdTask stays local to HistoryTests, since nothing here shows another user of it. Other test classes may have their own Computer-insert copies and should probably get the same treatment; I'll check.

Nothing about the tests' behaviour should change, because the default-name path matches the old helper character for character. The name parameter being optional keeps existing ServiceTests callers working. Both classes share the "Part005" collection, so they run serially against the same DBCache.db, and unique generated names still avoid collisions. The existing HistoryTests assertions on task creation, retry override and entry injection are the check. They should pass unchanged, and no new test is needed for a pure consolidation.